In ManagerUnits, the XML doc comment that explains _maxDistance (how far a tower slot may be from the NavMesh and still be reached) sits above the _unitsTarget dictionary instead. IDE tooltips and readers therefore attach the explanation to the wrong field. The comment should document _maxDistance.

Right now the summary comment about _maxDistance sits between _units and _unitsTarget. In C# a doc comment attaches to the member that follows it, so the tooltip shows on _unitsTarget, the per-unit SettingTargetMove dictionary. _maxDistance, the 5f tolerance that the comment is really about, gets no documentation at all. That is confusing, because _unitsTarget has nothing to do with NavMesh distance.

The smallest fix is to move the _unitsTarget declaration up next to _units, so the two dictionaries sit together and the existing comment lands directly on _maxDistance. Moving the comment down would also work. But grouping the dictionaries reads more cleanly and keeps the comment text unchanged. Field names, types and initializers stay the same, so nothing that uses these fields needs to change. No behavioral test applies; checking that the IDE tooltip now appears on _maxDistance is enough.